The images panel comes up empty when an instrument is opened. Nothing shows until the user picks an attachment by hand, and under Mono selecting a page of a multi-page image crashes. The first attachment should appear at once, and page selection should work on Mono as well.

InitializeBindings runs from both Load and ViewModelSet. Every run calls the view model's InitializeBindings again and sets Callback again. Once Callback starts triggering a load, a second run would load the attachment twice and stack up duplicate bindings. So I'll guard the method with a flag and let it run once. The view model now picks the first attachment when the list is rebuilt. Callback's setter loads CurrentInstrumentAttachment when the view arrives, which covers both orders: attachment selected before the view exists, or after. A test should check that the first attachment is displayed without any user action, and that it loads only once even when Load and ViewModelSet both fire.

For the multi-page case, the selected frame gets saved to a MemoryStream as TIFF, and libgdiplus's TIFF encoder crashes. PNG still holds one frame losslessly, which is all the editor needs here, so I'll change the format rather than try to work around the encoder. A multi-page TIFF should be tested on Mono to show the selected page.